Several room-screen behaviours have no test coverage, and the tests that exist do not act the way a real player does. The mail composer's text gets set directly instead of being typed. Pressing reload on an open mailbox should show the message once, without stacking duplicate rows or panels. An item in a slot should not be shown as worn before the player's level allows it, and the level shown should follow an experience update. Quitting after exit should send a single exitgame notice to the room server, not repeat it.

Today the sms test writes "письмо" straight into the Text component under send_text. The scene builder is changing that object into an InputField whose textComponent is its own Text, so I want the test to drive it with the "type send_text" command, the way a user enters text. In the mail test, the row for Bob's "sms_почта" letter appears after login. Nothing checks what happens when PlayerClient.loadmail is clicked again. The mail row prefab and menuMail are getting the tags "maild" and "maild1" in the scene builder, probably so the reload can find and clear earlier instances. The test should click loadmail, wait, confirm the row text is still "привет, как дела?", and assert that both PlayerClient.mailPObj and PlayerClient.panelMail end up with exactly one child. A count pins down duplication better than a text check does, because text alone would pass even with stacked copies.

For equipment, the builder now gives kind 7 an lvlSmot of 2 and every other kind 1. Before the existing loop over slots 0 to 6, I click InOn on slot 6 and expect odets to stay "False". Then I push an artifact_exp message, "50 200 2 120 60 6 6 6 6", and wait for _Info_.CurLevel to show "2". That pins the level gate before the loop equips everything.

In the quit test the old order ran "quit" and only then checked for exitgame, so a second send made by quit itself went unnoticed. I check Received("exitgame") first, then run quit, sleep briefly so a late duplicate has time to arrive, and assert the room log holds exactly one ": exitgame\n" entry. The sleep is a fixed 200 ms, a tradeoff I accept so the test is not made much slower.